In the Logging tests, the test checking that a failing write does not hold the shared writer builds its second Logging instance by hand, copying the setup that the test helper does for every other test. The helper should let a test pick a different base file name so that this duplication goes away.

The test helper Create builds a Logging whose BaseFile is "air.txt" in the temporary directory and sets Enable to true. FailingWriteDoesNotHoldTheSharedWriter needs a second instance whose base is "full.txt", because the test symlinks "full_2021_03_04.txt" to /dev/full, so every write to that day's file fails. For that reason it news up a Logging and sets BaseFile and Enable itself. That copies what Create already does, and if the helper's setup ever grows, this test would quietly drift away from it.

I plan to give Create an optional file name parameter that defaults to "air.txt". Every existing call stays as it is, and the failing-write test can call Create("full.txt"). An overload would also work, but a default argument keeps the helper to a single body. The test's behaviour must not change: "full" still lands on the /dev/full file, and exactly one line should still appear in "air_2021_03_04.txt".